The entity source files in the EntityComponent carry leftover using directives for namespaces they no longer use, such as the old scoped-runtime-access, NHibernate mapping reflection and expressions namespaces. That clutter hides real dependencies and keeps stale references alive. The files should import only what they actually use.

This entity file, in the Ixtevo.Objectif.Components.EntityComponent.Entities namespace, still imports Ixtevo.EntityNHibernateMapping.Reflection, Ixtevo.ScopedRuntimeAccess.Scope, Ixtevo.ScopedRuntimeAccess, Ixtevo.Expressions and Ixtevo.EntityNHibernateMapping.ModelBasedNHibernateMapping.Members. As far as I can tell, nothing in the class body references types from those namespaces any more, so the imports are dead weight. The RiaFramework, NHibernate and System imports stay because the entity attributes and persistence code still rely on them. A sibling entity file with the same header also has its QueryAccessRestriction values changing from the scope-based kinds to ReadWrite and ReadOnly. That points to the scope vocabulary going away, which makes these directives stale.

I am only removing imports, not changing any members, so behaviour should be identical. The risk is that an extension method or attribute still resolves through one of these namespaces. If so, the build will fail rather than behave differently. A clean compile of the project, followed by the existing entity persistence tests, is the check. Any remaining reference needs a look and should move to its current namespace, not bring the old import back. The other entity and service files get the same cleanup.